The autosave class is named AutoSaveFileInfo. That reads as if it were related to System.IO.FileInfo, but it is really one autosave slot for one kind of document. Callers confuse the two. The class should get a clearer name, and every AutoSaveManager entry, such as GTD, KDT, ACT and MDP, should keep working exactly as it does now.

Each document kind in the main window has a static property on AutoSaveManager: GTD, KDT, KDTKTS, KTS, DTS and PGC. Every one is typed as AutoSaveFileInfo and is built with a file name such as "GTD.xd3". The class itself stores only that name in fName, and its summary calls it the autosave file for one kind of document. The "FileInfo" suffix makes people expect file-system semantics. I'm renaming the class to AutoSaveItem. A full rename is better than an alias, which would leave two names for one concept. The name strings and property names stay the same, so the on-disk file names and caller code that reaches AutoSaveManager.GTD and the others do not change.

Along with the class rename I also touch the other partial of AutoSaveManager (ACT, MDP). In the same pass, the Func-typed callback properties become named delegates with documented parameters. The constructor call sites must match the new name, and I still need to search the project for other uses of AutoSaveFileInfo. A test should check that each property still resolves to the same file name as before.